Closing the socket listener while an accept is being re-armed can throw an ObjectDisposedException from the accept loop. Listener startup may also run with a null connection list. Shutting down or restarting the listener should happen cleanly, with no unhandled exceptions from these races.

StartAccept checks m_ListenSocket for null and then calls BeginAccept on that same field. Another thread closing the listener can null the field between the check and the call, which gives a null reference. It can also dispose the socket before BeginAccept runs, which throws ObjectDisposedException. Both happen on the accept path, probably from AcceptCallback, where nothing is there to catch them. The fix is to read m_ListenSocket into a local under lock(this), since the start code already takes that lock, and then treat ObjectDisposedException from BeginAccept as "closed". I don't hold the lock across BeginAccept, because the callback may fire synchronously and try to take the lock itself.

Separately, the configuration block inside the lock assigns Configuration but never makes sure m_Connections exists. I create the list there if it is null, and an existing list stays as it is. I still need to check whether the close path nulls m_ListenSocket under the same lock. A test should close the listener while accepts are being re-armed and assert that no exception escapes.